The coordinate card resource manager matches cached files too loosely. When it looks up a card file by base name, any file whose path merely contains that name can be picked, so a shorter name such as "card1" can resolve to "card12". Cleanup by user id has the same flaw and can touch other users' files whose ids contain the id. Also, after a successful load, the entry does not record which set and master character it belongs to. Matching should be exact, and loaded entries should carry their set and character ids.

Today the file search over iDirFiles tests f.Contains(FileExt[0]) against the full path and takes the first hit. Because this is a substring test, a directory component or a longer name that contains the base name can win, and the order of the directory listing decides which one. The per-user scan does f.Contains(a_user_id), so user "12" also matches "123" or "312". I want the name match to compare only the file name, from System.IO.Path.GetFileName. It should accept either an exact match of GetFileNameWithoutExtension with the base name, or a name that starts with the base name followed by '_'. The '_' fits what seems to be a suffix naming scheme, and it stops "card1" from matching "card12". For the user scan, I require the name to start with kFILE_HEADER + a_user_id + "_", using ordinal comparison so culture settings don't change the result. The inner fullName check that keeps the current file from being deleted stays as it is.

Separately, when the load succeeds (idx != -1), I store a_iSetNum and a_mst_character_id into m_Data[idx].m_iSetId and m_iMstChrId. Tests should cover: "card1" not matching "card12"; "card1_x" matching; a directory name containing the base name not matching; user "12" not matching "123"; and the ids being set on the entry.